The "Transfer Online" menu item opens a general transfer screen that has no link to the pupil selected in the list. Staff then have to find that pupil again by hand. The menu item should instead open the transfer papers for the selected pupil, the same way the Manage Student screen does. If no pupil is selected, it should say so clearly and not open an empty screen.

Right now transferOnlineToolStripMenuItem_Click looks for an open Transfer_Online form among Application.OpenForms. If it finds one, it restores the window when minimized, or activates it, and brings it to the front. Otherwise it shows a new Transfer_Online. None of this uses the pupil picked in the list (ID_Student), so the screen opens with no context. The pupil's transfer papers live in Student_FRM.Transfare, and ManageStudent opens that form. I'll follow that route here rather than try to pass the pupil into Transfer_Online.

The handler first checks ID_Student. If it is null or empty, it shows the same "Student not found please select student!" kind of message and returns. Otherwise it sets Vals.SelectedStudent and reads the pupil's State from pupils into Vals.SelectedStudentStatus, which Transfare probably reads on load. It then opens the form with ShowDialog. The dialog is modal, so the single-instance check against OpenForms is no longer needed. One edge case remains: Rows[0] will throw if no row matches the Id, and I should check whether the list can ever hold a stale Id. A test should cover the empty-selection message and confirm that both Vals fields hold the selected pupil's Id and state before Transfare opens.